When the user confirms this dialog, it still asks the engine to go to the old first-run state with the old Repair or NormalBehavior causes. The engine now uses a renamed state machine, so OK should start or repair the engine the new way, and both paths must still work.

In okBtn_Click, the needRepair flag decides between two calls. When it is set, the handler calls Engine.Instance.Transition(StateID.FirstRun, StateTransitionCause.Repair). Otherwise it executes a UICmdStateTransition to FirstRun with NormalBehavior. After either call the window closes. The engine's state and cause names have changed elsewhere. The failure control now switches on WlanReady, Failed, NetCardAllDisabled and StartWlanFailed, and QRFullScreen uses HotSpotStoping and UserStopHotSpot. So FirstRun, Repair and NormalBehavior probably no longer exist, and this handler no longer matches the engine.

I'm keeping the split between a direct Transition for repair and a queued UI command for the normal path. Both will now aim at PreStarting. Repair uses the cause NetworkRepair and the normal path uses EngineStart, and the comment is updated to match. It still needs a check that the engine handles PreStarting with each of these causes as intended. A test should pin that each needRepair value produces its own target and cause, and that the dialog always closes.